In the theme list code that greys out ignored themes, the counter used to index DgvThemeList.Rows is named lIntCol, though it counts rows, not columns. The name misleads anyone reading or changing this loop, so it should say what it counts. Behaviour must stay exactly the same.

The loop loads the ignore list through IgnoreFileAccess.GetIgnoreListFromXml and walks DgvThemeList.Rows with foreach. It keeps a separate integer that starts at 0 and goes up once per row. When a row's URL is in the ignore list, it uses that integer to index DgvThemeList.Rows and sets DefaultCellStyle.BackColor to Gray. The integer is the row position, but it is called lIntCol, which suggests a column. Nothing is broken at run time. The name just makes the loop harder to follow.

I am renaming it to lIntRow in the declaration, the indexer and the increment. I could instead drop the counter and set the colour on the row variable from the foreach. That would change the code, not only its name, so I leave it for another time. No test should change. A check would only confirm that ignored rows still turn gray after the rows are reordered.